These interop wrappers no longer compile against the current Il2CppInterop runtime. Its `il2cpp_runtime_invoke` now returns the exception pointer through an `out` argument, but every wrapper still passes it by `ref`. The files also import several interop namespaces they never use, which clutters the code and ties it to APIs that may change. Wrappers should build cleanly against the current runtime and keep their existing behaviour.

Each wrapper, including the interface getter in `Il2CppAnimancer` that returns `get_Key`, declares a local to hold the exception pointer. It calls `IL2CPP.il2cpp_runtime_invoke` and passes that local by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The runtime's signature now takes that argument as `out`, so the call sites fail to compile. I am not wrapping the call in a helper or adding an overload. Changing `ref` to `out` at each call is the smallest fix, and it keeps the wrappers matching the runtime's own shape. The locals already have initializers, such as `IntPtr.Zero` or `default`. With `out` those initializers become redundant but harmless, so I leave them in place.

While editing these files I also drop the `using` directives for namespaces nothing references. These are `Il2CppInterop.Runtime.Attributes`, `Il2CppInterop.Runtime.Injection` and `Il2CppInterop.Common.XrefScans`, plus the VersionSpecific namespaces where they appear. I should check that each file still compiles once these imports are gone. Behaviour should stay the same: virtual dispatch still goes through `il2cpp_object_get_virtual_method`, and exceptions are still rethrown before the result is used. A test should call one virtual getter and one method that throws natively. It should check that the value comes back and that the exception surfaces as a managed throw.